When a player watches a rewarded ad to unlock or try a skin, the reward is granted even if the ad fails or is skipped. Players get video-watch credit and skin trials without finishing the ad. Rewards should only be given after a successful view.

In SkinElement, both rewarded-ad paths pass a callback to AdsMaster.ShowReward that takes a success flag, succes, but neither callback reads it. In the first path the callback increments the "Skin_<name>_videoWatch" counter in PlayerPrefs. In the second it sets "Skin" to skinID and calls NewMainMenu.instance.TestSkin. Both run whether or not the ad completed. Probably ShowReward calls the callback with false on failure, cancel or no fill, which is why the flag exists.

The smallest fix is to return at the top of each callback when succes is false, so nothing is written and TestSkin is not called. I'd rather not move the check into AdsMaster, since other callers may rely on getting the failure callback. Any UI refresh placed later in these callbacks will also be skipped on failure, which seems correct, though it's worth confirming nothing needs resetting on a failed view. A test should fire the callback with false and check that the watch counter and "Skin" are unchanged and TestSkin does not run, then fire it with true and check the old behaviour still happens.